The bundle download and version-check code still refers to its helper types by names carrying a "_bw" suffix: LocalBundleControl_bw, ResVersionUrlConfig_bw, VersionManager_bw and GameDataLoader_bw. There is also a method on DependControl named Begin_bw. The suffix adds nothing, makes the names inconsistent with the rest of the project, and forces every caller to spell it. The types and that method should go by their plain names, LocalBundleControl, ResVersionUrlConfig, VersionManager, GameDataLoader and DependControl.Begin. Every caller should be updated so the project compiles and the download, version-comparison and data-loading flow behaves exactly as it does now.

Today BundleDownLoadControl holds a LocalBundleControl_bw for the local cache and MD5 list, and parses the server version bytes into a ResVersionUrlConfig_bw. It compares that against a VersionManager_bw built from the local cache version string, hands the data bundle to Singleton<GameDataLoader_bw>, and feeds the dependency text to DependControl.Begin_bw. Nothing about this is broken functionally. The "_bw" suffix is just noise, and the meaning of the suffix is unclear. I want the plain names so the code reads consistently.

I am doing this as a pure rename and not as a wrapper or alias. Suffixed classes forwarding to unsuffixed ones would double the surface and leave both names alive indefinitely. An alias would not fix the declarations. The declarations themselves move to the plain names: ResVersionUrlConfig and VersionManager, which are in the same file, and GameDataLoader, whose singleton base parameter becomes Singleton<GameDataLoader>. That way there is exactly one name per type. Because Singleton<T> is keyed on the type, the base and every Singleton<GameDataLoader>.Instance access have to change together, or callers would reach a different, uninitialised instance or fail to compile.

The callers reach well beyond this file. CheckVersionMgr uses LocalBundleControl and VersionManager for its code/res/data comparisons and mentions both names in its doc comments, which I update too. SetItemValue_Language sets the loader's flag, and LoginTipsText and ExlDataMgr load tables and unload the data bundle through it. DependControl needs its Begin_bw method renamed to Begin, and LocalBundleControl's own declaration has to be renamed as well. I still need to check those files and search the whole project, including editor scripts and any string-based lookups, for leftover "_bw" references. One edge case is a name collision: an existing type or method already named VersionManager, GameDataLoader or Begin would clash, so I should check for one before renaming.

Behaviour must be identical. That covers the IsNewCode, IsNewData and IsNewResource strict comparisons, FormatVersion's four-part parsing, and the order in which the data bundle is set and later unloaded. The main test is that the project compiles with no "_bw" identifiers left. Beyond that, a run of the update flow should give the same decisions for a local version that is older in code, in res and in data than the server's, and for one that is equal in all three.